The union task page can throw an exception when it refreshes after every one of the day's club tasks is won, or when the day's task list is missing. The same thing can happen when the member list has not arrived yet. The page should still open and show progress, such as "3/3", without logging an exception.

Right now the refresh sets Single<UnionInfo>.Instance.taskID by indexing GameInfo.UserInfo.record.dayClubTaskList with scrollView.SelectIndex. There is no check first. Once all the day's tasks are won, the selected index probably falls outside the list, or the list is null, so the index throws and the rest of the page never settles. I'm guarding the assignment: it only runs when the list is not null and SelectIndex is at least zero and below Count. Otherwise taskID keeps its old value. I'd rather leave the selection logic alone than clamp the index, because clamping would silently pick a task the player didn't select.

RefreshMemList has a similar fault. Its Debug.Log reads members.Count before the null check, so a null members list throws. I'm moving the log inside the check. A test should load the page, win one task, and wait for "1/3". It should then win the rest, wait for "3/3", and assert that no exception was logged.